The matchmaking room-creation code is hard to read because its variables and types have cryptic names such as `optsatrib`, `og` and `module`. Rename them to descriptive names so the room properties and the createGame parameters say what they hold, without changing behaviour.

In CreateARoom, the Photon Hashtable holding the room's custom properties is called `optsatrib`. That name is unclear. The table holds a single "gm" entry set to 2, and "gm" is also listed as a lobby property, so `properties` is the honest name. In CreatingGame, the object passed to RunCloudScript("createGame", ...) is an instance of the generic class `og`, stored in a variable called `module`, and `gameData` is passed into its `_ot` slot. Together that makes the call hard to follow. I'm renaming the class to CreateGameParameters, the variable to `parameters`, and `gameData` to `opponentType`, which matches `_ot`.

I'm only renaming. Each renamed local is still passed in the same argument position to CreateRoom or to the constructor. The serialized field names `_gameId`, `_gm`, `_ot` and `_questions` stay as they are, so the payload the cloud script receives should be unchanged. Any other references to `og` elsewhere in the project still need a check so the build doesn't break.